The UI tests do not start the application through its normal entry point. Because of that, descriptions of the shared library's enums reach the screen as raw resource keys instead of translated text. For example, the restart confirmation in the tests reads "…: RestartApplication", which a real user never sees. The test harness should translate enum descriptions the way the running program does, so the assertions check what users actually see. The layout-page language-button test is also to be retired from this collection.

The collection's static constructor currently does only one thing: it points XDG_CONFIG_HOME at a test folder. Program.Main is never run in the tests, so the step where it joins EltenoCommonXam.Enums.EnumExtensions to the translator never happens. Any text built from an enum description therefore falls back to the bare key. The player page test shows this: the restart question is asserted as the translated "CommandConfirmation" followed by the literal "RestartApplication". That test expects it, but it documents behaviour the real app does not have.

I want to set EnumExtensions.Translate in the same static constructor. That runs once, before any test in the collection touches the UI, and it sits next to the other process-wide setup. Putting it in Init() would depend on every test calling Init. Adjusting each assertion to expect raw keys would hide the gap rather than close it. The delegate should be a lambda that calls Translator.Instance.Translate on each use, not a captured result. The language-menu tests switch between Polish and English mid-test, and enum text has to follow the current culture.

With this in place, the restart assertion changes to expect Translate("RestartApplication") after the colon. Other tests that compare enum-derived text may need the same update, and I still need to look for them. I am also dropping LanguageMenuSwitchesTheButtonsOfAnOpenLayoutPage. It needs a live player connection, a status response and the layout tab before it can check a button caption, which makes it heavy for what it checks. The remaining language-menu test keeps the menu switching covered.